The camera view model subscribes to the static CameraLang.LanguageChanged event through an anonymous delegate and never unsubscribes. Disposed view models stay reachable from the static event and keep reacting to language changes. Released view models should stop listening and become collectable.

Right now the constructor sets LangConfig from Models.CameraLang.Instance. It then attaches an anonymous delegate to Models.CameraLang.LanguageChanged that reassigns LangConfig. The event is static, so its invocation list holds a reference to every view model ever built. An anonymous delegate cannot be detached later, so none of those view models is ever released. Each language change also keeps updating LangConfig on instances that are no longer in use.

To fix it I turn the handler into a named instance method, OnCameraLanguageChanged, with the (object, EventArgs) signature, and detach it in a ReleaseEvents override. That override calls base.ReleaseEvents() first so the base class cleanup still runs. I still need to check that the base actually calls ReleaseEvents during teardown, because otherwise nothing unsubscribes. Storing the anonymous delegate in a field would also work, but a named method reads more clearly. The sensor view model has the same problem with SensorLang, so I fix it the same way. A test should release a view model, raise LanguageChanged, and confirm that LangConfig on the released instance is not reassigned.